The auto-iris snap-file panel picks out its entries by raw page bytes and address literals: 0x83, 0x0A, 0x50, 0x40 and 0x4D under pages called "MachineDependentDataPage6/7" and "CommonDataPage5". Those page names are being retired from the shared snap command type. Once they go, this panel no longer builds, and its hex addresses never said which camera function they meant anyway. The panel should name each entry by the camera command group and function it stands for. It must keep reading, writing, comparing and sending exactly the same snap data as it does today.

The panel works with five snap entries. The auto-iris on/off flag is bit 3 of switch address 0x83. The auto-iris level, iris mix ratio and auto-iris gain are analog addresses 0x50, 0x40 and 0x4D. The window pattern is switch address 0x0A. The switch entries are looked up first under MachineDependentDataPage7, and under MachineDependentDataPage6 only if that fails. The analog entries use CommonDataPage5 alone. The same pairs appear in several places: the display refresh, the copy routine that pulls values out of cb_data and pushes them into SnfValue while calling SetBasis with indices 0 to 4, the basis comparison of the frame-mark byte, and the routine that collects SnapData for the SnapDataCB callback.

The cause of the work is that the PageCode enum, with its values 0x21, 0x23 and 0x29, is being removed from SnapCommand in the common camera-file code. I still need to check how SnapFile.PageCode resolves to that enum. If it does, every reference here breaks. The page names also describe where the data sits in the file, not what the camera command is. The bare hex addresses say nothing at all.

I will use the camera command vocabulary throughout. Page 7 becomes CommandGroups.CHU_SWITCH_WITH_MASK, page 6 becomes CHU_SWITCH_ABS, and page 5 becomes CHU_ANALOG_ABS. The addresses become CHU_SW_Address and CHU_AN_Address members. 0x83 is CHU_SW_FUNCTION_03, 0x0A is CHU_SW_AUTO_IRIS_WINDOW_PATTERN, 0x50 is CHU_AN_AUTO_IRIS_LEVEL, 0x40 is CHU_AN_IRIS_MIX_RATIO and 0x4D is CHU_AN_AUTO_IRIS_GAIN_P. I could keep a local copy of the page enum or inline the bytes. Either would keep the file compiling, but it would bring back the naming the shared code is dropping, and the addresses would stay opaque. Each identifier is still cast to byte, so the SnapFile accessor signatures stay as they are.

The behaviour has to match exactly. The with-mask group must still be tried before the absolute group in every switch lookup, since the order of the || decides which record wins. Bit 3 of FUNCTION_03 stays a literal, because there is no named bit to point to. The basis comparison reads through both fallbacks for both controls before it compares bFrmkVal with tFrmkVal, and that has to stay so. The SetBasis indices must stay paired with the same entries. The real risk is the numbers. I have to check that CHU_SWITCH_WITH_MASK, CHU_SWITCH_ABS and CHU_ANALOG_ABS cast to 0x29, 0x21 and 0x23. The address members must cast to the five old literals as well. If any differs, old snap files silently stop matching.

Beyond this file, every other use of PageCode across the solution needs a look, since the enum is gone from SnapCommand. Other MsuSnapFile panels probably use the same page-and-hex pattern and should get the same treatment, so the naming stays consistent. I also need to confirm that CommandGroups and the address enums are reachable from this namespace, through a using directive if needed.

A test should load a snap file that holds the auto-iris entries under the with-mask group. It should check that the ON/OFF label, the three analog values and the window pattern graphic show the same results as before. A second test should do the same with the entries only under the absolute switch group, to exercise the fallback. The copy routine should report true and mark the same basis indices. The collected SnapData list should contain the same five records in the same order. A small check that each named value casts to its old byte would catch a wrong mapping directly.